On the level game page the times are wrong and shown unsafely. The best time, the running timer and the "Level 1 passed in … s!" message all drop the fraction, so 12345 ms shows as 12.00 rather than 12.35. The best-time label and the running timer are also set from the timer thread instead of the UI thread. Leaving a game page before a run has started should go quietly. The level 2 rule should count a heading just past left, such as -175, as left.

In the game page, DisplayTime, the OnStep handler and ShowSnackBar all divide the millisecond time by 1000 as integers before calling Common.Util.Format2Float, which takes an int. The fraction is lost before formatting. I will make Format2Float take a double and divide by 1000.0 in all three places, so the text becomes "12.35" and not "12.00". The OnSuccess callback can run off the main thread. It already marshals ShowSnackBar, but it calls DisplayTime outside that block, and OnStep sets currentLabel straight from the timer thread. I will move DisplayTime inside the BeginInvokeOnMainThread block and wrap the OnStep assignment in one as well. Marshalling only the snack bar and leaving the labels alone does not solve the problem, because Android needs every view update on the UI thread.

The level 2 rule probably compares headings as if they run straight across, so 180 passes and -175 fails even though both sit next to left. The rule should wrap the angle. Exactly how needs a look in the rule itself. Leaving a page that never started a run is the other edge case. Disappearing probably touches a rule or timer that does not exist yet, so that path needs a null check.

In the test I will open level 1, send Disappearing, and go back before any run starts, and the app must not fail. Then in a real run I will record the thread of every Text change on historyLabel and currentLabel and check that all of them ran on the UI thread. I will check that the snack message equals the exact two-decimal text worked out from AppRecord's stored speed, and that historyLabel shows that same value. For level 2 I will replay the steps with the final quarter at -175 and expect "success".